The stroke tests are unreliable. They set a coin, rock or barrel on the snow just ahead of the penguin, but the terrain places its own items there too, so a stroke can collect or destroy more than the one item under test. The coin test also checks after a fixed wait that the coin is inactive, which fails whenever the pool has already handed that coin out again. These tests should check only the item they place.

Right now Play.Place puts the item at SnowAt(x) - 0.1f, which is the same band where the level's generator drops its coins and obstacles. Play.Stroke draws a short vertical stroke through the given point, so near the snow it can cross items the test never placed. That can change the score or the fill. I'll give Place an optional lift that defaults to 0, so other callers such as Touch and the crash tests keep the current placement. The stroke tests will pass 4 to put their coin, rock and barrel well above the snow. I prefer this to clearing terrain items, because that would mean reaching into level generation just for tests. A short comment in the test class will say why the items are raised.

The second problem is with the coin test. It waits 0.6f and then asserts that the coin is not active. Once the coin goes back to its pool, the pool may deploy it again before the wait ends, and the object is then active again. A new helper, ReturnsToPool, will step one frame at a time up to the time limit and succeed as soon as the item is inactive and no longer marked deployed on its PoolItem. The crash-test coin check will use the same helper. The stroke tests should still require a score of exactly 505, collectedWithFinger equal to 1, and a return to the pool within 0.6 seconds. The rock and barrel checks still assert that each object is inactive right after its stroke, and that the fill reads 0.2f and then 0.